When the game language is English, the Blade Dancer and Wind Runner achievements are recorded in the unlock list under internal-looking keys ("aBladeDancer", "aWindRunner") rather than their readable titles. Those entries should use "Blade Dancer" and "Wind Runner" so English players see proper achievement names.

In ScriptGUIMainGame, the unlock code checks LocalizeManager.language. For Language.En it adds "aBladeDancer" or "aWindRunner" to GlobalVar.achiveUnlock. There is a separate branch for Language.Cn. The English strings look like identifiers with an "a" prefix and no space. Whatever reads achiveUnlock probably shows these strings directly or matches them against display titles, so the English player sees or loses the raw key. The simplest fix is to add the human-readable English titles, "Blade Dancer" and "Wind Runner", in the En branches. That is consistent with the list already holding a different, localized string per language.

I leave the Cn branches alone. The consumer of achiveUnlock still needs a check: if anything compares entries against the "a"-prefixed keys, such as saving, deduplication or an icon lookup, it would have to change too. Other achievements in this file should also be checked for the same naming. A test should unlock each achievement under English and assert that the list contains the spaced titles.